In the storage-extension test, the player is granted currency with a bare numeric item id (2) when the item meant is gems. The magic number hides what the test is doing and can drift from the id used elsewhere. The test should say it is granting gems.

The EntityTests case for UIExtendStorageInterface checks that the player has no gems before granting any. It then adds an Item built with the literal 2 and a count of 10, and expects the extend button to disappear after a tap. The literal 2 is really the gem item id. WindowsTests already names it with a Gems constant of 2, next to Xp at 3. Using the name makes the assertion about Player.Current.Items.Gems read consistently with the grant.

I want to use a Gems name in this test class instead of the literal. The value stays 2, so behaviour should not change. The test still pins that granting 10 gems lets the extension complete and hides extendButton. WindowsTests' Wood constant looks unused and is being dropped there, so I should probably not copy it. I still need to check that a Gems symbol is reachable in EntityTests, either through a using static or by declaring it locally.